The codebase is full of redundant casts that make simple checks hard to read. Null tests are written as "(UnityEngine.Object)x == (UnityEngine.Object)null", bool tests as "(bool)(UnityEngine.Object)x", and textures are cast to Texture even when the value already is one. In the minimap icon drawing code this noise hides the actual logic: the first icon is required, and the second is optional. I want these casts gone wherever they add nothing, so the code reads plainly. Behaviour must stay exactly the same, including Unity's rule that a destroyed object counts as null.

The method I'm touching draws two icons near the minimap. If the first texture field, ALRANOR_eb9aad3439e94c95797607fcca8a1bfc77025482, is null, the method returns early. Otherwise it draws that texture into firstIconRect and handles the hover tooltip. The second texture, ALRANOR_f195a847dc96437af3b6cfe7fde18252b3b45409, is drawn only when it is non-null. Both null checks cast each side to UnityEngine.Object, and both GUI.DrawTexture calls cast the field to Texture. The logic is simple, but the casts bury it.

The one real risk is meaning, not syntax. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. That overload is chosen by the static type of the operands. If either field were declared as plain object, removing the cast would quietly switch to a reference comparison, and destroyed textures would get through. The DrawTexture calls settle this. GUI.DrawTexture takes a Texture, so if I drop the (Texture) cast there and it still compiles, the field must be declared as Texture or a subclass. Comparing it to null then binds to Unity's operator exactly as before. So I treat "compiles without the DrawTexture cast" as the evidence that the null checks can lose their casts too. That is better than guessing from the names.

I'm keeping the narrowest form of each edit. "x == null" replaces the cast-both-sides form. I keep the existing "!(... == null)" shape for the second icon instead of rewriting it as "!=", so the condition is easy to match against the old one. The width and height expressions inside the Rect construction still cast to Texture. Those casts are harmless, and I'm leaving them alone to keep this pass small. The same kind of cleanup is happening in many other scripts, such as the singleton Awake check, the mainPlayer refetches and the asset bundle checks. For each one I need to confirm the static type derives from UnityEngine.Object before dropping the cast. Comments in those places that explain the explicit cast should probably be checked, since they may no longer describe the code.

For edge cases I care about three situations. The first texture unassigned: nothing is drawn, including the second icon. The first present and the second unassigned: only the first icon is drawn. A texture assigned and then destroyed at runtime: it must still be treated as missing. Hover tooltips and the enlargedMinimap condition are not touched.

A test should pin those three cases. Null or destroyed first texture means an early return with no draws. Null or destroyed second texture means only the first DrawTexture runs. With both present, both rects are drawn at the positions the code already computes. Beyond that, a clean compile with the casts gone is the main guarantee that overload resolution has not changed.